In the guild boss fight, real-time PVE mode, the handler for the kill push (SC_LOGIC_CMD_PVE_KILL) in CPVESys reads the wrong part of the message. So when another player dies, they are not recorded among the dead by the rid the server names. The death list should track exactly the players the server reports killed, and should ignore the local player's own death. This needs a test that keeps it from regressing.

Right now HandleKill in CPVESys only acts when RealTimePVPSys is in ERPT_RTPVE. It then checks msg.body.battleKillPush and takes the dead rid from its killer field. That is the body of a different push. For SC_LOGIC_CMD_PVE_KILL the server fills msg.body.PVEKill, whose be_kill is the rid of the player who died. Because of this the guard probably never passes for a real PVE kill push. Even if it did, the rid would be the killer, not the victim, so PVEDataManager's death bookkeeping never gets the right player. The fix is to switch the guard and the read to PVEKill and be_kill. I'm leaving the rest of the handler alone, including the early return when the rid equals CAccMgr.Instance.RID.

The test should pin down both branches. It sets the account rid to 77 and the mode to ERPT_RTPVE. It sends one push with be_kill 78 and one with be_kill 77, then runs EventSys.Instance.SysUpdate in case the recording is deferred through events. It then reads PVEDataManager's private m_deathPeopleDic by reflection and checks that its keys are exactly 78. HandleKill is non-public, so it also has to be called through reflection. RealTimePVPSys needs to be joined first so that the mode can be set.